The inbox tests only cover claiming a single gift. Nothing checks that the inbox hides messages that have already ended, were withdrawn (end time -1), or have a payload that cannot be parsed. Nothing checks that a message the player deleted stays hidden on the next sync while the service still lists it, or that the stored inbox data is cleared once the service no longer sends those messages. The existing gift test also waits for exactly one request, which breaks when other messages are present. These filtering rules need tests so they cannot regress silently.

The existing claim test calls Request.LoadRequests and then waits until Request.GetRequests().Count == 1. That condition assumes the inbox holds nothing but the test message. If any other message is present it never becomes true, and the test fails with "the message did not reach the inbox" even though the message arrived. I'll change the condition to wait until a request with Id "m1" appears. That checks what the test actually cares about.

For the new coverage I'll build a small GameBox.json in the Library data directory. It holds five messages that each test one rule. "ended" has an end_time an hour in the past. "withdrawn" has -1. "broken" is a PROCESS_PAYLOAD message whose payload is a cs_progress object with an empty inner payload, and I expect it to fail to parse. "gift" carries a Coins reward of 5 and ends an hour from now. "note" is a plain OPEN message with end_time 0, which I take to mean no expiry. Only "gift" and "note" should survive. I'll also check that they map to RequestType.Gift and RequestType.Message, and that the gift's single reward has MaxAmount 5. That confirms the payload really was parsed and not just kept.

I can't wait on a request count here, because the expected count changes between steps and ends at zero. Instead I'll subscribe to Request.Synced, count the events, and have a local Sync helper. It calls LoadRequests and runs the game until the counter goes up, with the same 5-second limit the other test uses. This waits for the sync to finish no matter what it returns.

The deletion case works in two steps. First I remove "note" with Request.RemoveRequest and sync again while the file still lists it. Only "gift" should come back, so the local deletion must outlive a resync. Then I delete the file and sync once more. GetRequests should be empty, and so should ApplicationData.Instance.Progress.InboxData.InboxMessagesData. That last check matters because it shows the stored record of the deleted message is dropped once the service stops sending it, rather than piling up forever.

GameBoxEnabled is turned on through a bundled Levels/Config.txt followed by config.Reload, as in the existing test. Cleanup has to run even when an assertion fails. So the finally block unsubscribes the Synced handler, deletes the inbox file (the test may have failed before it did), and resets GameBoxEnabled to 0 with another reload. Otherwise a stale file or an enabled inbox could leak into other tests.